When the cloud cannot be reached, the page for editing a finished cook handles failures badly. Tapping Save logs the error and then leaves the page anyway, so the user's edits are quietly lost. Choosing Delete in the discard prompt can fail with nothing caught around it. A picture upload that fails leaves the loading spinner on screen for good. When a save or discard fails, the user should see a network error and stay on the page so they can try again. A failed picture upload should clear its spinner.

Right now the save handler turns off saveButton so it cannot be tapped twice, and the comment says it never turns back on because the page always navigates away. If MelderioCloud.EditSession throws, the catch only logs it, and the handler goes on to the feeds page or back. The user thinks the save worked. In the discard path, MelderioCloud.DeleteSession is awaited with no try around it inside an async event handler, so an exception there probably brings the app down. The picture path adds imageLoadingIndicator and then awaits Session.AddPicture. It probably returns null when the upload fails, and in that case nothing removes the spinner.

My fix is to treat a failed EditSession as the end of the tap. I turn the button back on, show AppResources.NetworkError in an alert, and return before any navigation, so the user's edits stay in the fields for another try. I update the comments on the button and on the null-id case to match. Sensor edits still only log their failures. If saveSession fails to create the session, the id stays null, and the EditSession that follows will most likely throw too, so the page now stays open there as well. For delete I wrap the call the same way: on failure I log, alert and skip PopAsync. For the picture, I remove the indicator when AddPicture returns null. The other pages that call AddPicture and start sessions get the same kind of handling.

A test should run Save with the cloud unreachable and expect the network alert. After dismissing it, Discard then Delete should show the alert again and leave the app still on SessionEditPage. Once the cloud is reachable again, Save should reach FeedsTabbedPage, the new title should show up in the cloud, and nothing should crash.